CheckRetirePlayer currently reports the placeholder entries for empty lineup slots, which have negative serials, as retiring players, whatever their type. It should return only real players with a positive serial whose m_ePlayerType is 0, so that empty slots are no longer handled as retirements.

Inside the loop over DicPlayerInfo, the method skips an entry only when its serial is at least 0 and its m_ePlayerType is not 0. So an entry lands in listRetire if its serial is negative or its type is 0. Every lineup placeholder has a negative serial, so every one is reported, even though none is a player. I am turning the test around so an entry is skipped when its serial is 0 or below, or when its type is not 0. That leaves only entries with a positive serial and type 0. A serial of exactly 0 is now excluded too, which matches the "real players only" meaning. I am also rewriting the doc comment to say this. The null return when appDataMain is missing stays as it is.

Callers probably filtered out negative serials themselves or worked around the extra entries. They still need a look so nothing is filtered twice and no caller relied on getting placeholders back. A test should pin down four cases: a negative-serial placeholder with type 0 is excluded, a serial of 0 is excluded, a positive serial with type 0 is included, and a positive serial with a nonzero type is excluded.